The share-entry prompts state the cap on the manual share total as a hard-coded 90%. The number in that message can drift from the limit that share validation actually enforces. Users should always see the real limit, and the same figure should appear in every window that edits shares.

In ProjectBasicInfoHubWindow, the prompt for a major's share interpolates a literal `{90}` to tell the user how high the manual shares may total. The same literal appears in ProjectBasicInfoWindow and in MajorWorkspaceWindow, which prompts for a middle's share. Each prompt then hands the input to ProjectProgressShare (TryParseInput) and then to setters such as ProjectHierarchyCompatibility.TrySetMiddleShare, and that is probably where the real limit is checked. The message and the rule are therefore two copies of one fact, and a change to the rule would quietly leave the text wrong in three places.

I plan to expose the limit once as ProjectProgressShare.ManualTotalLimit and interpolate it in all three prompts. Duplicating it as a constant in each window would keep the same drift problem. I still need to check that the validation inside ProjectProgressShare compares against that same value and not against its own literal. A test should confirm that the prompt text and the parse or set error both report the same limit, and that a manual total just above it is rejected.